When merging layers, an exception thrown after the layer manager's update bracket is opened, while removing the old layers or inserting the merged one, means the bracket is never closed. The document is left stuck in an update state. The update should always be closed, even when the merge fails partway, so that later edits and refreshes keep working.

Right now the merge code calls _layersManager.BeginUpdate and then calls RemoveLayers, which returns the id to insert after. Next comes AddImageLayerAfterLayer with the composited stamp result and a name from GetMergedLayerName. Only after that does it call EndUpdate(document). The existing comment even admits that an exception in between skips EndUpdate. AddImageLayerAfterLayer takes a cancellationToken, so cancellation alone could throw there. Any failure inside RemoveLayers could too. Either one leaves the manager inside an open update, which probably means later changes are held back or never applied.

The fix is to wrap the removal and insertion in a try with EndUpdate in a finally. I prefer this to catching and rethrowing, because the exception should still propagate unchanged. The history step stays outside and after the finally, so it is only recorded when the merge succeeds. On failure the document may be partly changed, with layers removed but nothing added, and I'm not trying to roll that back here. A test should make AddImageLayerAfterLayer throw, or cancel the token, and check that EndUpdate is still called exactly once, the exception is rethrown and no history step is added.